Several locals and parameters in the gem code have names that say nothing about what they hold. SetMoving takes a parameter called "vt", documented only as "Vt.", and CheckFrontIsBlocked builds a position it calls "temp". Readers have to trace the code to learn what these are. They should be renamed to describe their meaning, with no change in behaviour.

In SetMoving the parameter vt is an offset. The method adds its x and y to the current position and keeps z to form endMarker, then computes journeyLength and sets isMoving. The XML doc just repeats "Vt.", which tells a caller nothing. I'll rename it offset and write the param doc as "The offset to move by." That fits the existing comment saying the offset is relative to the current position. In CheckFrontIsBlocked, temp is the point one step ahead along PlusVector, so I'll call it front. PlusVector itself I'll leave alone for now.

These are pure renames of a parameter and a local. The arithmetic, the point linecast against the "Gems" layer, and the returned bool all stay exactly as they are. C# callers pass arguments positionally, so renaming a parameter only breaks call sites that use named arguments like vt:. That is probably none, but I should search to be sure. I'm doing the same cleanup in OnMouseController, MenuControl and Board. A test would only need to show that movement targets and blocking checks come out the same as before.